The private helper that turns a clsPartsIn into a Models.Parts is called LoadParts, but it loads nothing. It converts input data into output data. Its parameter is also named clsPartsIn, the same as its type. Rename both so the helper reads as a conversion, and keep the call sites and the doc comment in step with the new names.

Today the helper takes a clsPartsIn and hands back a Models.Parts through an out parameter. It copies the input into objWork with the clsPartsIn copy constructor, runs ApplyMaterial on that copy by ref, then calls CopyPartsInput. The caller's object is left unchanged. The name LoadParts suggests I/O. The parameter being called clsPartsIn, exactly like its type, makes the copy line `new clsPartsIn(clsPartsIn)` hard to read. I'll rename the method to ConvertPartsIn and the parameter to vobjPartsIn, which fits the existing robjParts naming. I'll update the param tag and the inline comment that names the parameter, and leave the behaviour alone.

The method is private, so its callers should all be inside its own class. Both loops in this file that iterate this.parts call it: one filters on IsMakeFlagVisible(partsData.MakeFlg), the other adds every entry. Both must switch to the new name. The comment above the first call still says "LoadParts", and it is probably worth fixing it too. I still need to search for any other callers. No behaviour changes, so existing tests should pass as they are. It would still help to pin down that the source entries are left unmodified after conversion.